Several test comments in the conversation tests start with short codes such as "L2:", "C4 and R2:", "CV2:" and "A4 and A5". The shop and two-player sync tests have the same kind of prefix. Nothing in the tests explains these codes, so readers cannot use them and they only add noise. Each comment should instead open straight with the behaviour its test checks, in plain words, and keep the rest of its description unchanged.

In ConversationTests, each test has a comment that describes what it checks. Four of these comments start with an identifier before the real description: "L2:" on the Czech texts test, "C4 and R2:" on the rewards test, "CV2:" on the game result and Bye test, and "A4 and A5 on the server's own player:" on the patience test. The same codes show up in ShopTests (SH1, I4, SH2, SH3) and TwoPlayerSyncTests (N8, N9, A3, A4). They probably point to some outside checklist that the code never defines, so they mean nothing to a reader and will drift as that list changes. I'm removing only the prefixes and leaving the prose alone. I'll capitalise the first word where it now opens the sentence. I'll keep qualifiers that carry meaning, such as "On the server's own player" and "From the client".

I considered an alternative: writing a legend that explains the codes in the file. I rejected it because the descriptions already say everything the codes try to say. Removing them is simpler and adds nothing new to maintain. The edit touches comments only. No test names, asserts or logic change, so the test behaviour is the same and no new test is needed. The one check is that the suite still builds and runs as before. I'll also search the other test files for any remaining prefixes of this kind so the style stays consistent across the project.